When an instance's data cannot be read, the client shows an error with a "Повторить" button, but pressing it after the data has been repaired does not open that instance again. Retry should re-open the same instance and reach the login screen, so the user can recover without restarting.

Today, when SelectApp fails, it logs the exception and puts the reason into Session["errorMessage"], and ShowErrorForm shows that message with a "Повторить" button. The failed instance itself is not kept in the session, though. So the retry probably has nothing to reopen, and a user who fixes the broken authorization file still cannot get back to that base. The simplest fix is to store the AppInstanceInfo in Session["selectedApp"] next to the message, inside the same catch, and update the doc comment to say so. That seems better than passing the instance through some other route, because the retry path in ShowErrorForm probably already reads session state. I still need to check that it actually uses "selectedApp" for its retry.

The existing test writes a truncated authorization XML into the instance folder, starts the client with "/id base1", and checks that the error names "База 1". I'll extend it, and rename it to match. After the error appears, the test copies a valid authorization file from the example base under 011_AlnotorWarehouseCompact over the broken one. It then clicks "Повторить" and waits for "Вход в систему" to appear. That checks that the retry reopens the same instance, not just that the error is shown. If the retry fails again, the session should simply be overwritten with the same instance and the new message.